The filer has three user-visible faults. Sorting files by date through the sort menu orders them wrongly. The entries are meant to go by last access time with the latest first. Instead they follow update time, compared as text rather than as dates. When the drive menu cannot open the desktop folder, the access error notice names the folder currently being browsed, not the folder that failed. The index shortcut-mode messages (Alt+I) are placed at the form's right edge, so they can appear partly or fully off screen. All three should behave and read correctly.

The date sort in Friend_Filer_Sort_Date_Up_Proc is a swap-based pass over the directory and file ranges of dtFolder_Data_Dmy. It compares UP_Date, and both UP_Date and Ac_Date are declared As String in the table structure. That is two mistakes in one. The procedure is supposed to work on access time, and comparing date text can put "6/1/2025" after "5/20/2026", depending on the format used. I will change both fields to Date and switch the key to Ac_Date, keeping the "earlier smaller, swap" rule so the latest stays first. I will also fix the comments on both sort procedures. Changing the type means every place that fills or displays these fields needs a look, probably including any formatting for the file list. The descending procedure probably needs the same check. To pin this down, a test should set write times in the reverse order of access times and use dates whose text order differs from their real order. After choosing the fifth sort item, the file entries should read f3, f2, f1.

Friend_Filer_Accsess_Error_File builds its "起動フォルダ" line from dtFolder_Call_Path, which still holds the folder being browsed, not the one the drive menu tried to open. It should use dtPath_Form_Call_Path, and the doc comment should match. A test can point XDG_DESKTOP_DIR at a desktop path that does not exist, pick the desktop entry, and expect the message to contain that exact path followed by vbCrLf.

For the index shortcut messages, each branch sets dtShort_Msg_Left to Me.Left + Me.Width, which puts the 350-wide box beyond the form. I will use Me.Left + Friend_Filer_Image_Panel.Width instead, and apply it to every branch so the messages stay consistent. A test should press Alt+I, wait for the "先頭インデックス" text, and check that the message form's Left falls between 0 and dcWindows_Max_Width minus its width.